Many LantaNo test classes borrow their polling wait helper from the network test class. This ties unrelated feed tests (Tradovate, CQG, Schwab, Ameritrade, Gain and others) to one specific test class. The shared "wait until a condition holds or time runs out" behaviour should live in the shared LantaNo test fixture, so every feed test uses a common home for it and the network tests stop acting as a utility class.

Right now this Tradovate test file calls NetworkTests.WaitFor in five places. Its private WaitFor wrapper polls APeer.WaitFor(0, AParts) until a packet comes back. Disconnect waits until the feed manager's ActiveVendors is empty. The session test waits for server.Sessions to go to 1 and then 0, and for the last packet to end with "Message=Disconnected". The other feed test files do the same thing. Some pass an explicit timeout such as 3000 or 5000, and one calls it with () => false purely as a 1000 ms pause. So the helper is shared infrastructure, yet it sits on a single test class. I'll move it onto LantaNoFixture, which these classes probably already share. I'd rather do that than make a separate static utility class, because the fixture is already the common dependency.

The helper's signature and semantics have to stay exactly the same. That means an optional timeout, a bool return that every Assert.True depends on, and returning false on timeout rather than throwing. If that shifts, the () => false pause would break. This file only uses the default timeout. Every call site in every feed test file needs updating, and NetworkTests has to either keep a forwarding method or have its own calls switched too. I still need to check that. There's no new behaviour here, so the existing tests passing unchanged is the check.